The codebase still uses the old ZenlaNia.Garvetro namespace, but the product is now called Citavi. The namespaces in the composition utilities and the code that depends on them should read ZenlaNia.Citavi. That keeps the code consistent with the product name and keeps references resolving across assemblies.

CompositionUtility is currently declared in ZenlaNia.Garvetro.Composition. It imports ZenlaNia.Garvetro and its Citations, Metadata, Shell and WordAddIn.Interop sub-namespaces. The rename has to be done consistently, because a file moved to ZenlaNia.Citavi while its dependencies still sit under Garvetro would not compile. So I am renaming the namespace declaration and every Garvetro using directive here in step with the other files. The Shell forms, the Citations types and KeywordCollectionComposer are all moving to ZenlaNia.Citavi the same way.

The other files also rename type names, for example GarvetroEntityCollectionComposer to CitaviEntityCollectionComposer and GarvetroEngine to CitaviEngine. I still need to check whether the body of this utility refers to any Garvetro-prefixed types that would need the same rename. I also need to check whether fully qualified names, XML serialization attributes or persisted type names embed the old namespace, since changing those could break stored data. Other aliases and imports, such as PDFNet, MWord and SWord, stay as they are. The key test is simply that the whole solution builds with no Garvetro references left.